The welcome screen script still uses an older house style that the rest of the codebase is moving away from. Void methods end in a redundant `return;`, closing braces carry trailing comments such as `} // if` or `} // OnEnable()`, and boolean tests are spelled out as `== false`. These add noise, make diffs harder to read, and don't match the cleaned-up files around it. The script should read in the plain, conventional C# style now used elsewhere, and its behaviour must not change in any way: not the countdown, the button visibility, or the touch handling.

At present, WelcomeScreen hides its continue and why buttons in Awake. OnEnable sets the Welcome screen and subscribes to the touch event. It then either starts the loading countdown coroutine or shows the continue button, depending on s_loading_countdown_shown. The touch listener sends Began, Ended and Canceled to button_down, button_up and button_cancel. button_up only moves to the Main screen when the release lands on the button that was pressed. Each of these void methods ends with a bare `return;` followed by a closing brace labelled with the method name. The if, else, switch and foreach blocks are labelled the same way.

The problem is style, not logic. A trailing `return;` in a void method does nothing. The brace comments drift out of date when methods get renamed, and `== false` on a bool reads worse than `!`. Neighbouring scripts such as HardwareButtonInputManager, CoinDropSystem and IAPOfferActionRemoveAds are getting the same cleanup, so this file should match them.

I'll take out the trailing returns and the brace comments, and rewrite `s_loading_countdown_shown == false` as `!s_loading_countdown_shown`. I'll keep everything that carries meaning. The early `return;` in button_up is real control flow: it skips the screen change when the released object isn't m_down_button, so it stays. The `yield break;` at the end of loading_countdown_coroutine also stays. I could drop it, but the method still needs at least one yield to remain an iterator, and I won't restructure the coroutine body in a formatting pass. I'll leave the `continue` in the foreach filter alone too. I'm also not touching the null check before invoking on_loading_countdown_finished_event, because converting it to `?.Invoke()` would be a separate decision. I'll keep the descriptive comments above methods and the section banners, since they explain intent.

For edge cases, I have to be careful to remove only the returns that sit right before a method's closing brace, never a guard return. The switch arms with `break;` must stay exactly as they are. The Conditional validity_checks stub stays as it is. I also need to check that the unseen top of Awake and the body of the coroutine don't contain other labelled braces or trailing returns that I'd otherwise miss.

Nothing outside this file has to change for it, since no signatures or names move. The remaining files in the sweep can be done one at a time. There isn't much for a test to cover beyond confirming that behaviour stays the same. A play-mode check should confirm that the first enable runs the countdown with the buttons hidden, and that a later enable shows the buttons immediately. It should also confirm that press-and-release on the same button goes to Main, while releasing elsewhere or cancelling does not. A compile check is the main safeguard.